The chart's crosshair readouts misreport large values. Anything whose invariant text runs past five characters is cut to five, so 123456 reads as "12345" and -12345 as "-1234": the digits look plausible but the magnitude is wrong. Values whose whole part fits should still be cut to five characters, so 123.456789 still reads "123.4". Separately, the cursor handler can throw when the diagram cannot map a point to control coordinates, and the OHLC popup throws on a point whose argument is shorter than ten characters. All of these should degrade gracefully rather than mislead or crash.

Both the per-series readout and the bar label beside the Y axis use the same rule. If yAxisValue.ToString(CultureInfo.InvariantCulture) is longer than five characters, they show Substring(0, 5). That is fine while the integer part fits in five characters, because only fractional digits are lost. Once the whole part alone needs more than five characters, the cut removes integer digits and the number reads an order of magnitude too small. The boundary is 100000 and up on the positive side, and -10000 and down on the negative side, where the minus sign takes one of the five places.

The fix I want is to keep truncating only inside that band, with yAxisValue > -10000 && yAxisValue < 100000, and otherwise show the full invariant string. I considered switching to a numeric format string instead. That would change rounding behaviour and the look of every existing readout, and the documented example that 123.456789 shows as "123.4" without rounding should stay true. A range guard is the smallest change that leaves in-band values untouched. It has to go into both places, since the bar label is meant to match the per-series readout. The comment above the per-series block should also say that out-of-band values are shown in full.

In the bar handler, GDiagram.DiagramToPoint can return null, and the next line dereferences controlCoord.Point.Y. I'll return early when it is null, so the vertical line and labels simply stay where they were. valueYPIBar.Text is assigned before that point, so the text may still update; only the repositioning is skipped.

PopupShow builds its Date field from hitInfo.SeriesPoint.Argument.Substring(0, 10). Its summary even warns that shorter arguments throw, and the ten-character cut assumes one particular date layout. I'd rather parse the argument with DateTime.TryParse, which uses the current culture, and show date.ToShortDateString(). If parsing fails, the raw argument is shown unchanged, so a non-date argument no longer crashes the popup. The summary needs rewording to describe this. The Low, High, Open and Close formatting stays as it is. In the related time-label helper, the loop counter is being widened from ushort to int so counts above 65535 terminate. That is independent of this file, but part of the same pass.

Tests should pin down several cases. 123.456789 should give "123.4", 99999.5 should give "99999", 123456 should appear in full, and -12345 should appear in full while -9999.5 gives "-9999". The bar label and the per-series readout must agree for each of these. The bar handler should not throw when DiagramToPoint yields null. The popup should show a short date for a parseable argument, and for a short non-date argument such as "5" it should show that text as-is rather than throw.